When the remittance job (--mult-processar-remessa-pag) writes the payment file for an order whose payments are loaded back from storage, it does not treat them by their real payment means and bank payment form. Only the stored numeric values are filled in on those payments. The file should contain one batch per payment form, with the order's boleto and transfer each in the right batch.

Today the payment entity has `FormaDePagamentoBanco` and `TipoMeioPagamento` as plain integers. `FormaDePagamentoBanco` is marked as a column. Next to them sit `FormaDePagamentoBancoEnum` and `TipoMeioPagamentoEnum` as independent auto-properties. When payments come back from IV_IB_PagamentosDaOrdemDePagamento, only the integers get values. The enum properties stay at their default. Code that switches or groups on the enums, probably the remittance generator, then sees every payment as the same default means and form, so batches are wrong or missing.

I could have the loading query or the service copy the integers into the enums after reading. That would have to be repeated wherever payments are built, and it would still let the two drift apart. Instead I'm making each enum a view over its integer: the getter casts the stored int, and the setter writes the int back. There is then one source of truth, and code that sets either side stays consistent.

An integer with no matching enum member just casts through unchanged, which keeps what was stored. `TipoDeTransferenciaEnum` looks like the same kind of pair with `TipoDeTransferencia` and probably needs a look, but I'm leaving it for now.

The test should build an order whose payments set only `TipoMeioPagamento` and `FormaDePagamentoBanco`, one boleto and one transfer. It should check that the generated file has a separate batch for each form, with the right payment in each.